The categories decorator raises its label-changed notifications on whatever thread the change comes from. Sometimes that is a job setting a project's default categories file. Sometimes it is a manager re-reading its file, on a timer thread after an edit on disk or on a pool thread at start-up. Viewers such as the navigator then refresh their labels off the workbench's thread. At start, two of these refreshes have hit the navigator's tree at the same moment. Every change the decorator passes to viewers should arrive on the workbench's thread, and a test should hold that in place.

Today the decorator subscribes to CategoriesManager.ProjectDefaultManager.Changed and schedules an OnChangedJob for it. The job's Run calls OnChangedJobDelegate, and that calls OnChanged straight away, so the event fires on the job's thread. Managers_Modified, which handles a subscribed manager's modification, calls OnChanged directly on the manager's own thread. That thread is a timer thread when the file changes on disk, or a pool thread when the manager first reads its file at start. The comment in the job says OnChanged marshals each handler onto its control's thread where needed. The navigator's trouble at start suggests that is not enough, so the fix is to marshal once, at the source.

My plan is to route both paths through OnChangedJobDelegate and have it post the OnChanged call to the workbench's queue with AsyncExecute and a RunnableAdapter. Doing it in one place covers the job and the managers alike, and no handler has to be trusted to check its own thread. Getting GUIPlugin.Workbench can throw CoreException when there is no workbench, for instance when a test drives the decorator directly. It may also give back a disposed form during shutdown. In either case I raise the event where it came, as it is raised now. An async post rather than a synchronous invoke probably keeps a manager's reading thread from blocking on the UI. The comments in the constructor and in the job's Run need rewording to match.

The test should open the workbench and hook Changed on the base label provider the decorator manager returns for LANRITEC.GUI.Categories.CategoriesDecorator. It records each caller's thread id. Then it sets a project default and waits for a notification. Next it decorates the project's text, which subscribes the decorator to that manager. It rewrites the file on disk and waits for another notification. Every recorded id must equal the workbench thread's id.